The accessor pair on Object that records which shelf an item sits on is misspelled as "Self" instead of "Shelf". This makes call sites confusing to read and search. Rename them so that the names say what they mean. Nothing in game behaviour should change.

Object stores the shelf an item sits on in currentShelf. It exposes that field through SetCurrentSelf and GetCurrentSelf, where "Self" is clearly a typo for "Shelf". The field is already named correctly, so the methods should match it, and I want to rename them to SetCurrentShelf and GetCurrentShelf. I could add correctly spelled wrappers and keep the old names as aliases. I prefer a straight rename, though, because the callers I know of are all internal. Those are ActionManager's illegal-item check, WindowSurface when it places an object, and the day tests. Keeping aliases would just leave the confusion in place. I should still search the project for any other callers, such as other Shelf subclasses or scene scripts.

Both methods only read and write currentShelf, so the rename changes no logic. In DayTests, the assertions that the first object sits on manager.WindowSurface and that every shelved object's shelf is at x of -5.5 need to call GetCurrentShelf. Those existing assertions then pin down that the renamed getter still returns the shelf assigned by SetCurrentShelf.